On machines where WPF is unavailable, or where the document viewer plug-in cannot be loaded, the full-screen preview form does not fail cleanly. Creating the viewer should end in the usual message, "Die Vollbildvorschau kann nicht angezeigt werden…", and a log entry, not an exception that escapes. Closing the preview must also work when no viewer was ever created: the form should simply hide, with no attempt to build a viewer just to clear it. This matters because the rest of the application should keep running when the preview is degraded.

CreateViewer in the preview form checks TorderelDocumentViewerPlugInLoaded and throws if the plug-in is missing. In the same method body it then sets up the viewer. It sets OcrTabPlacement and RechnungTabPlacement to TabPlacement.Bottom, collapses the status bar with System.Windows.Visibility.Collapsed, and wraps DocUserControl.UserControl in an ElementHost. It runs the optional WpfViewerExtensionManager steps in their own try block and docks the host into panPreview. An outer catch shows the message box and writes the "FrmPreview_CreateViewer" log line.

That outer catch only covers exceptions raised while the method body runs. Because CreateViewer itself names WPF types, the runtime has to resolve those types before any of its code executes. Where WPF is missing, the resolution failure is raised at the call to CreateViewer, outside its own try, and the message box and log line never happen. The throw for a missing plug-in is also useless in that case, because the method never gets that far.

The fix I want is to move everything that touches WPF types into a separate private method, HostViewer, and call it from inside CreateViewer's try. CreateViewer then names no WPF types, so it can always start. If WPF is absent, the failure happens when HostViewer is entered, and that is inside the existing catch. I'm not wrapping the WPF calls in another local try/catch, because the problem is not an exception thrown by those statements. A catch in the same method as the WPF references would not help. The split has to be at the method boundary. HostViewer keeps the OCR extension's inner try exactly as it is, so a failing extension is still only logged while the viewer is docked. A short doc comment should say why the method is separate, so nobody inlines it back.

FrmPreview_Closing clears DocUserControl.ActiveDocument and Documents, hides the form and cancels the close. The main form's comment says that reading its DocumentViewerControl property creates a viewer if none exists. DocUserControl probably behaves the same way, which needs a look. If so, closing a preview that never got a viewer would try to build one at that point, and where the plug-in or WPF is missing that would throw during close. I'll guard the clearing on the backing field docUserControl being non-null and keep Hide and the cancel unconditional. A viewer that was created but failed during hosting still has a non-null field, so clearing it then is expected.

The main form has the same pattern. Its FormClosing clears DocumentViewerControl after closing _frmPreview, and it gets the same null check on documentViewer. Its own viewer setup with ElementHost, TabPlacement and the extension manager gets the same split into a separate method. Other cleanup there, such as the BindingSource for the browsing grid and building the temp .bnd path with Path.Combine, goes along with this work.

A test should pin down two things. First, in an environment without WPF, or with the plug-in not loaded, creating the preview viewer must not let an exception escape; it should end in the logged "Beim Erzeugen des Viewers" line. Second, closing the preview when no viewer exists must hide the form, set the cancel flag and not throw. A matching check on the main form should confirm that FormClosing works without a viewer.